When a mail claim is refused (for example the mailbox is null, the inventory is full, a table index is invalid or item creation fails), the handler rolls the player's account back to the copy it took before the claim. That rollback is written as the same dense one-liner on about ten separate error paths, with an assignment buried inside a method argument. It is hard to read and easy to get wrong when a new refusal path is added. I want the rollback written once, with exactly the same behaviour on every path.

Before the claim touches anything, the handler serializes the account into bAccountBefore. Every refusal path then sets an error code on pRepl, restores the account and returns. The restore is one expression: it deserializes bAccountBefore with LocalDBManager.instance.ByteArrayToClass, assigns the result to m_kSchema.Account inside the call, and passes that same object to LocalDBManager.instance.SaveAccount. So the machine's account and the saved account end up as one restored instance. The success path at the end is different: it sets ERROR_NONE and saves pAccount.

Nothing here is broken as such. The trouble is that the restore is copied across the null mailbox check, the inventory-full check, the several INVALID_TABLE_INDEX and NULL_MAIL_BOX checks in the item loop, the ITEM_INDEX_ERROR and TABLE_INDEX_ERROR checks, and the ItemCreates failure. The assignment inside the argument is easy to misread. It is also easy to break: someone could later save the local pAccount instead, or drop the assignment on one copy, and the error paths would quietly disagree about which account is current. I want one private helper, PutAccountBack, that takes the byte array. It assigns m_kSchema.Account from the deserialized bytes on one line and saves m_kSchema.Account on the next. That keeps the order and the shared instance exactly as they are now. Its comment should say why it works this way: the restored account becomes both this machine's account and the saved one, as happens when an account is loaded at login.

The code suggests other shapes. The first is a helper that also sets the error code and returns pRepl, which would shrink each path to a single return. But the error codes differ, and the reply type is specific to this handler. Mixing reply building with the rollback would make the helper less reusable and hide the early returns. The second is a try/finally, or a succeeded flag that rolls back on any exit that is not a success. That would also roll back when an exception escapes partway through, which the current code does not do. It is a behaviour change I don't want mixed into a cleanup. Keeping the helper to the restore alone changes nothing observable.

On edge cases: the helper must behave identically whatever ByteArrayToClass returns. If it can return null, the current code would assign null and save it. The helper does the same, and I am not changing that here. The local pAccount still points at the mutated, discarded account after a rollback. That is harmless, because every caller returns right away, but any new refusal path must also return immediately after calling the helper.

Nothing else should need to change. The helper is private to this class and its signature takes only the byte array. I should still check that no other handler in the file repeats the same inline restore. If one does, it could use the helper too, but only if its semantics match exactly.

A test should force a few of the refusal paths, such as a null mailbox, a full inventory and a failed ItemCreates. It should check three things: the expected error code comes back, the saved account equals the pre-claim snapshot, and m_kSchema.Account is the very instance that was saved. A successful claim should still save pAccount and return ERROR_NONE.